The code that builds receipt rows in the Comprovante helper is hard to read. Its lambdas and loop variables have meaningless names like sb, st, uf, vm, xm, xn, xp and xo. Worse, some of them (sb, st) reuse names that mean something else nearby. Rename these to clear names so the row-style and segment-rendering logic can be read and reviewed. Output must not change at all.

Right now, when a row's style is merged, it is bold, italic or underlined if any usable segment has that flag set to "1". Its size is the largest size as ranked by ParseSizePxInvariant, falling back to basePx px. Its font is the first one that is not blank. Each of these lambdas uses a different throwaway parameter name. The bold lambda's parameter is sb, which collides in meaning with the StringBuilder sb declared just below. The italic lambda's st also reuses the name of the later local st that holds a segment's style. The loop then copies xo.style and xo.text into st and ln before appending the open tag, the text and INLINE_CLOSE. None of this is wrong, but a reader has to decode it.

I will use s for every segment lambda and f for the font predicate. I will name the loop variable seg and use seg.style and seg.text directly, dropping the temporary locals. The OrderByDescending call can take ParseSizePxInvariant as a method group instead of a wrapping lambda. The ordering key is the same, so the result does not change. Nothing else in the file needs to change, and the other renames in the same sweep are independent. No new test is really needed. An existing rendering test, or a quick check that the generated inline markup for a mixed-style row is byte-identical, is enough to confirm the output did not change.